The chat's blocked-users list goes wrong once it has been opened before. If I open it while nobody is blocked, then block a player from their chat menu and click the button again, the list does not reliably show the newly blocked player. The player's name in that list may also carry doubled alliance brackets. The button should show a fresh list every time, and blocked names should read like chat, for example "<IWF>Wolfgang".

UIUserMenu receives the alliance acronym already wrapped, as in "<IWF>", and stores it unchanged in m_AllianceAcronym. Blocking probably records that acronym, and the blocked-users row probably adds its own angle brackets, which would give "<<IWF>>Wolfgang". I plan to trim the '<' and '>' where the acronym is stored and leave userName.text showing the wrapped form, so the menu looks the same. In the scene setup, the blocked-users button is a UIWindowButton with Action.Show. If the panel is still open inside its window, showing it again probably does not rebuild its contents, so the "no blocked users" state stays. I will add a UIEventListener onClick that hides the panel first, so each click opens it fresh. I prefer this to changing how UIWindowButton behaves, because that would affect every other window button. The listener runs alongside the existing show action, and I still need to check that the hide happens before the show.

The existing social test only opens the list after blocking, so it never hits the stale case. I will have it open the list first and check that noBlockedUsersStatus is active. After blocking, it should check that Wolfgang's row appears and that its userName text is exactly "<IWF>Wolfgang".